Arrow shapes with a shaft draw wrongly in two cases. Without adjustment values, wide bounds give a zero shaft length, and a negative one when the shape is more than twice as wide as tall. With only one adjustment value, drawing fails on the missing second value. Both cases should give a sensible shaft length, consistent with tall shapes.

In the branch without adjustment values, shaftWidth is half the width, and the aspect ratio `width` is computed as bounds.Height / bounds.Width for any shape. For wide bounds that ratio drops below 1, so 50000 / (100000 * width) reaches 1 at a 2:1 aspect and passes it beyond that. shaftLength then collapses to zero or goes negative. The adjusted branch is meant to use Height / Width only for tall bounds and 1 otherwise. I mirror that here, so a 200 by 100 shape gets shaftLength 50 rather than 0. Tall shapes keep the same result as before.

The adjusted branch reads this.Format.extra._pts[1] directly. If the list holds only one value, that index fails. I check _pts.Count > 1 and fall back to 50000, the same default the unadjusted branch uses. I don't require both values to be present, since the first value may still be valid on its own.

Tests should cover four cases: a wide shape without adjustments (no zero or negative length), a square shape, a tall shape (unchanged result), and a single-value _pts list (no exception, default length).